When the language picker has no Default set and the browser asks for a language that is not offered, such as "es", rendering the page fails instead of working. In that case the picker should leave no language selected and still render the flag menu of the other languages.

Today CultureIsSupported guards only against a null availableLanguages. The documentation says outright that a null selection throws there. With Default set to null and an unsupported request language, the selection can probably end up null, and the comparison against each entry fails. GetCultureImageName has the same gap: it hands the language straight to CreateSpecificCulture inside a try block, with no handling for null. I'd rather make both places treat null as a normal state than force a fallback language. A picker with no Default has no sensible choice to make, and an unselected state is more honest. So null counts as "not supported", and a null language gets an empty image name, meaning no flag is shown.

The doc comment on CultureIsSupported has to change to match. The test runs PickerPage with Default cleared and a request for "es". It asserts that SelectedLanguage is null and that the output still contains the lang=fr flag link. That pins down both the null selection and the menu still rendering.